The processing queue can stall. It learns that the running task has finished only through the same Complete and Error handlers that callers use on that task. If a task's handlers are cleared while it is queued or running, or if a caller's handler throws before the queue's handler runs, the queue never hears that the task ended. It then sits on that task and never runs the rest. Whatever callers do with a task's own handlers, the queue should always learn when its task succeeds or fails and move on. Stopping the queue should still leave the interrupted task unfinished and start nothing new.

Today StartNext dequeues a task and hooks the queue in with `_current.Complete += OnTaskComplete` and `_current.Error += OnTaskError`. Complete and Error are plain Action properties, so this just combines the queue's delegate with whatever callers have already attached. Finish later unhooks both and reports the server action to `_listener`. OnTaskComplete raises BatchTaskComplete or SwitchRoomTaskComplete, OnTaskError logs a warning and raises ProcessingTaskError, and both then call Next. The only way the queue finds out a task ended is through the caller-facing handlers.

That is fragile. Clear on a task probably resets Complete and Error, and anything that calls it before the task finishes also drops the queue's delegate. The order of the handler chain also depends on when callers subscribed. An exception in a caller's handler that runs earlier in the chain stops the queue's handler from being reached. In every one of these cases Next is never called and the queue hangs on `_current`.

I want a separate, private link that callers cannot reach. I'll add an internal IQueuedTask interface inside the queue with one `Ended` callback that takes the task and a success flag. GenericTask implements it publicly. ServerTask implements it explicitly, so it stays off ServerTask's public surface, and gets a protected End(bool) helper. Each task invokes Ended before its own Complete or Error, so the queue hears first and Clear leaves the link alone. The two queue handlers and Finish merge into a single OnTaskEnded that branches on the flag and keeps the listener call, events and warning text as they are. Other places that complete a task have to call End too. This includes the ServerTask subclass whose Start can complete without a request, and there may be more subclasses that need a look. Any other IProcessingTask implementation that is not an IQueuedTask would make the cast in StartNext throw, so I need to check what can be enqueued.

There are some edge cases. When the queue is stopped with a task running, I set Ended to null before Clear and Stop. That way a late completion cannot start the next task. Because the queue now advances before caller handlers run, Next may already have started the following task when a caller's Complete fires. That seems acceptable, but it is a change in ordering. GenericTask has no failure path, so it only ever reports success. Passing the success flag, rather than keeping two callbacks, keeps the interface to one member.

Tests should check several things. A task whose Clear is called before it finishes still lets the following task start. A throwing caller Complete handler does not stall the queue. A failed ServerTask still logs and raises ProcessingTaskError and then moves on. A successful SendBatchTask or SwitchTask still raises its event. Stopping the queue mid-task starts nothing afterwards.